The ExecuteScalar<T> overloads name their fallback parameter nullValue. That reads oddly next to the defaultValue naming used by other fallback helpers such as GetValueOrDefault and AttributeValue. Rename it to defaultValue on both the interface and the implementation, so named arguments and the docs stay consistent and match.

The interface declares ExecuteScalar<T>(DbCommand, T nullValue = default) and a string-sql overload with the same parameter name. The implementation returns nullValue when the scalar is null or DBNull.Value, and otherwise converts with Convert.ChangeType. The behaviour is fine; only the name is out of step with other helpers like GetValueOrDefault(..., defaultValue) and AttributeValue(..., defaultValue). I am renaming rather than adding overloads, because a second parameter name would only add ambiguity.

In C# the parameter name is part of the public surface for named arguments. Any caller writing nullValue: will stop compiling, so I need to search the solution for that. The interface and the implementing class must be renamed together, including the string overload's forwarding call and the explanatory comments. A test should confirm that a null or DBNull scalar still returns the supplied defaultValue, and that a long converts to int as before.